The social job tests stop short of several things players actually see. A go-out's result should reveal the raid boss the destination found and keep it on screen until the player touches, and Home should then show its raid button, which opens the raid list. The "send again?" offer should also close with the device's back key. In the Talk3D episode, a line without voice should wait for the player's touches: one touch shows it whole, the next moves on. These paths need coverage so regressions in touch and back-key handling or raid discovery are caught.

Today the walk-screen test sends a character out, waits for the result and checks the coins (coins plus 100, both locally and in the server's item count). It presses the coins' panel away and declines the re-send offer by pressing `again.cancelButton`. It never checks for a raid, never waits for a boss display, and never goes back to Home. The episode test waits for "Good morning, commander!" and goes straight to the skip button, so the voiceless line's touch handling is never exercised.

What's missing is the player-facing flow around touch and the back key. The game clearly has a `bossDisplayObj` on the go-out result and `raid`, `raidBoss` and `raidAccept` objects on `HomeControl`, but no test drives them. A result that finds a boss should leave one raid on the server user. The boss display should stay up until a real touch, and the re-send dialog should answer to Escape the way a device back key would. I'd rather feed these through input than invoke buttons directly, because a button invocation skips exactly the code that reads touches and keys. That probably means the test harness needs `Input.Touch` and `Input.Press(KeyCode)` support that reaches the game's input queries. The server side of the go-out result probably also has to create the raid, and Home has to show its raid button when a found boss is alive.

For the go-out flow, I set tutorial progress high (10000) first. Raid features are probably gated behind the tutorial, and without this the raid button could stay hidden for reasons unrelated to what's under test. After the coins' panel I assert a single raid on the server user. Then I wait until the boss display is active and `GameControl.current.blockObject` is null. I run a couple of frames and assert the display is still active, which pins down that it waits rather than timing out. Only then do I send a touch. The re-send dialog must appear and finish tweening before Escape is pressed. Otherwise the key could land mid-tween and be ignored, and the test would only be flaky.

Going Home, the test holds the Raid_002 scene as `RaidListControl` in `Program.Dialogs` and presses the header's home button. It waits for `HomeControl` and then for its `onLoaded`. Checking the raid button right after `Find` would race the load. The expected mark is raid and raid boss active with raid accept inactive, since the user found this boss rather than being invited. Pressing the raid button should bring up `RaidListControl` once loading settles.

For the episode, a voiceless line must not advance by itself. I run 60 frames and assert the text is still the first line. Then I send two touches, a few frames apart, and expect "Let's do our best today." The first touch completes the typing and the second advances. One touch alone must not skip ahead. Frames between touches matter, because two touches in the same frame could be read as one. The rest of the test, skip and confirm via `confirmDialog`, stays as it is.

The edge cases I want pinned are these. The boss display persists across frames without input. Touch and back-key input reach the dialogs only after their tweens end. Home distinguishes a found boss from an accepted one. The comments on both tests should describe the new steps so the stated flow matches what is checked.